The dirt baking test does not drive the "Initialize Dirt" and "Dirt All" buttons through the test script the way every other step is driven. It queries the UI tree directly and calls the click helper by hand, with a comment explaining why. That makes the test harder to read and ties it to host UI internals. The whole interaction, buttons included, should run as one script sequence.

Right now the test runs `run.Do` for the drop, the frame waits and the `dirt-tool-btn` click. Then it leaves the script and calls `UserActions.Click` on buttons found by `ButtonText`. That helper walks `HostSession.MainRoot()` with `Query<Button>()` and picks the first button whose text matches. The comment gives the reason: both buttons hide or disable themselves when clicked, so `Click` reports them as not shown. The test therefore ignored that result instead of asserting on it through `Do`. This workaround is why the file needs `JalnoNor.Host`, `UnityEngine.UIElements` and the `ButtonText` helper at all.

I want to fold the two buttons into the same `run.Do` call as quoted-text clicks: `click "Initialize Dirt"`, `frames 5`, `click "Dirt All"`, `frames 5`. The assertion then covers the full sequence. This only works if the script's `click` command resolves a button by its quoted visible text. It also has to treat a button that hides or disables itself after the click as a success rather than "not shown". I still need to check that the runner really behaves that way before relying on it. Once the helper goes, the two usings and `ButtonText` are dead and can be deleted. The `frames 2` after the tool button becomes unnecessary because the next click waits on the script anyway. The crease and open-slab thresholds stay as they are. The test should still pin down that the crease gets a film above 0.04 and the open slab stays under 0.01.